The managed GoProfileRegion wrapper in Valmerex.GoSdk.Tools has no way to reach the native profile-region accessors in GoSdk32. From .NET you cannot read or set a region's X, Z, width or height. The wrapper class should bind to those native calls and to the class's type descriptor, the same way the other tool classes are being bound, so that profile region geometry can be configured from managed code.

Today the GoProfileRegion partial class holds only the managed side, ending around line 171. It has no P/Invoke entry points, so nothing in it can talk to the native GoProfileRegion_* functions. The other tool wrappers in this batch get the same treatment: GoCylinderRegion, GoPointSetRegion, GoProfileFeature, GoSurfaceFeature, GoExtParam and others each get a second partial class in the same namespace holding their DllImports. Following that pattern keeps the interop declarations separate from the hand-written members. It also lets the partial class merge cleanly without touching the existing body. I declare getters returning double for X, Z, Width and Height, setters taking a double and returning an int status, all Cdecl with ExactSpelling, against "GoSdk32".

For the type handle, I could use the Zen.KPointer wrapper that GoExtParams uses. I stick with the raw void** from Module1.Export, as most sibling classes here do. A profile region is 2D in X/Z, so there is no Y accessor, unlike the cylinder region. Probably the existing managed members need a look to confirm they will call these names, and whether the int return codes are checked. A test should create a profile region and set then read back each of X, Z, Width and Height. It should also check that xxGoProfileRegion_type resolves to a non-null export.